The transducer feature code that maps device parameters onto ranges of the underlying data list is hard to read. It uses placeholder-style local names such as `bytes1`, `list` and `base1`, which say nothing about what the values are. In the read path, the write path and the structure-version detection, a reader has to trace each expression back to learn that a variable holds the value's bytes, a stack of bytes to pop, the covered data entries, or the bit width of an entry. Rename these locals to descriptive names so the code explains itself. Behaviour must stay exactly the same.

In the transducer data feature, the read path takes the covered slice of `DataParameter`, flattens each entry's bytes and reverses them. When `GetTransducerStructureBase()` reports `Word_16Bits`, it reverses them again. The result is kept in a local called `bytes1` and passed to `ByteConverter.ToInt` with `ByteOrder.LittleEndian`, falling back to 0. The write path for non-8-bit types builds a `Stack<byte>` from the reversed bytes, also named `bytes1`, and pops two bytes per 16-bit entry. The linking routine collects the covered entries into a local called `list` and attaches `PropertyChanged` handlers to each one. In the version-detection file, `base1` holds 8 or 16 depending on whether the first integer child is an 8-bit type.

None of this is wrong. The names are the only problem. `bytes1` names two unrelated things in two methods, one a list and the other a stack. That makes it easy to confuse the pop order in the write loop with the ordering in the read path. `base1` looks like a numeric base rather than a bit width. I'll rename them by role: `valueBytes` for the bytes passed to the converter, `byteStack` for the pop source, `coveredEntries` for the slice that gets handlers, and `entryBits` for the 8/16 width. I thought about also folding the double `Reverse` in the 16-bit branch into a single expression. That would change how the logic reads while I am only meant to rename, and the existing comments explain the double reversal, so I am leaving the logic alone.

Every rename is confined to its own method, so there is no change outside these locals. I still need to check that none of the new names clash with another local or field in the same scope. `bytes` is still used next to `byteStack` in the loop bound (`bytes.Count`), so it stays as it is. The existing comments still describe the same code, including the note that handlers are never removed and that calling the routine twice duplicates them. Renaming does not touch that.

Since behaviour is unchanged, the existing tests should pass without modification. A test worth having, if it is not already there, would read and write a multi-byte parameter in both the 8-bit and the 16-bit layout and check the round-trip value. Separate tests should cover that a field near the end of the data list is truncated rather than overflowing, and that a 96- or 100-entry structure resolves to the right version.